The hard-level tutorial box in the pre-start panel sometimes doesn't appear, because it can still be inactive when its scale-in animation runs. Starting a level also still records an entry in the watch-video-in-5-matches list, which is no longer wanted. The box should reliably show, and starting a level should no longer touch that list.

ShowTutorialLevelHard resets hardLevelTextBox's localScale to zero and tweens it to one with DOScale, but it never turns the GameObject on. If the object starts disabled in the prefab or was hidden after an earlier showing, the tween plays on an invisible object and the player never sees the hint. I'll activate hardLevelTextBox.gameObject at the top of the method, before the scale reset, so it pops in from zero instead of flashing at full size for a frame. Whatever hides it again after the OnComplete callback probably still needs a look so repeated calls behave the same.

In the level-start path, next to the NoBoosterPlaytime increment and before SetLevelDifficult, the code calls watchVideoIn5MatchList.AddValueToList with a window of 5, the decor-tutorial-complete flag and VideoCount. That bookkeeping no longer belongs here, so I'll delete the call and leave SetLevelDifficult and the life-spend order as they are. Other readers of that list probably need checking so they don't depend on per-level entries. A test should confirm the box is active and scaled to one after the tween, and that starting a level leaves the list unchanged.